The native buffer holder releases its pointer through `Module1.byh`. That name says nothing about what the call does, so readers of `DestroyBuffer`, `FreeBuffer` and `Dispose` cannot tell that they free native memory. The release path should be named for what it does, and the class summary and comments should say so too. The behaviour itself should not change.

At present `NativeBufferHolder` sends its `_ptr` to `Module1.byh` from three places: `DestroyBuffer`, `FreeBuffer`, and the `disposing` branch of `Dispose`. The non-disposing branch calls `FreeBuffer`. The summary and the comment in `Dispose` also name `byh`, so the free step can only be recognised by reading `byh` itself. Elsewhere in the project, opaque names are being replaced with descriptive ones; for example, `RestartForm.can` becomes `DisposeComponents`. I want this call site to read as `NativeHeap.Free`.

I am renaming at the call sites and keeping every argument and branch as it is, rather than folding the three duplicate calls into one helper. Reshaping `Dispose` would mix a behaviour question into a naming change. The `NativeHeap.Free` entry point, and any other callers of `byh`, still need to be checked and updated so that everything builds and frees through the same routine. A test should confirm that both `Dispose(true)` and `Dispose(false)` still free `_ptr` exactly once through the renamed call.